When the base analytics layer reaches PluginsInitialized, AnalysisManager is meant to start loading datatype states and configuration profiles exactly once. That state can be reported by MonitorBaseInitializationAsync and also by a notification, and these can arrive on different threads at nearly the same time. When they do, both may pass the "not yet initialized" check, so the load starts twice and initialization may be signalled twice. The load should run once, whichever way or however quickly the state is reported.

OnBaseInitialized checks `_baseInitialized` together with `state == InitializationState.PluginsInitialized`, then sets `_baseInitialized = true` and fires a Task.Run. That task loads datatype states, calls `_notificationSupport.SignalInitialization()` if the conditions are met, and loads configuration profiles when `_profilesLoaded` is false. The comment already says the guard exists because two paths can report PluginsInitialized. However, the read and the write of `_baseInitialized` are separate steps. Two callers on different threads can both read false before either one writes true, and then both start the background load.

I want the check and the set to happen as one step. The simplest way is to wrap the whole guarded block in a lock. I lock on `_notificationSupport` because it is an existing object the manager already owns, so I don't need a new field. Only the synchronous part runs under the lock: the check, the flag write and the call to Task.Run. The async body keeps running outside it, so the lock is held only briefly and nothing is awaited while holding it. I could use Interlocked.CompareExchange on an int flag instead. That would mean changing the type of `_baseInitialized`, and any other code that reads or writes it would need a look. The lock leaves the field as it is. I still need to check that nothing else locks on `_notificationSupport` in a way that could deadlock with this path. Probably nothing does, but I should confirm it.

The inner logic and the exception logging stay the same; only the indentation changes. A useful test calls OnBaseInitialized with PluginsInitialized from two threads at once, many times over. It should assert that LoadDatatypeStatesAsync runs once and SignalInitialization fires at most once. It should also check that a call with any other state does not start the load.